Two data-access problems need fixing. Saving the picture watermark settings never stores whether the mark is text or image, so that choice is lost every time. Product comments can only be fetched one at a time, by id and language, but the admin comment list needs a paged list sorted by a caller-chosen column, plus a total count so it can show page links. Asking for "count(*)" as the column list is rejected as an invalid column list today. The watermark type should persist, and product comments should come back as pages.

The watermark update writes PicPath, TextInfo, IsBlod, colours, font, ShowLocation, Transparency and Languages, but not the mark type. So whatever the entity's MarkType holds is dropped on save. GetProComment builds a fixed "select * … where [Languages]=?Languages and [AutoId]=?AutoId" query. It returns at most the one matching comment, and an empty table when the id belongs to another language. CheckColumnList throws for a null list or for anything ColumnListPattern does not match. I expect that pattern does not match "count(*)".

The watermark fix is small. I add [MarkType]=?MarkType to the SET list, before Languages, and bind a matching parameter. I give it MySqlDbType.Bit with size 2, the same as IsBlod, because it is a two-state flag. For comments I want the paging that the other data classes are moving to. GetProComment should hand the table name, pc.ColumnList, no where clause, pc.PageSize, pc.PageIndex and pc.SortingName to MySqlHelper.SqlBuilder and run the result with RunSqlGetDataSet. I could add a separate count method with its own SQL, but that would duplicate the paging query. Letting the column list be "count(*)" reuses the same path, and the sibling classes already special-case that string in their own column checks.

I relax CheckColumnList by exactly one literal. Only the exact string "count(*)" bypasses the pattern, so "COUNT(*)" or "count( * )" still throws, and a null list still throws. Nothing else becomes acceptable. GetProComment loses both its AutoId and its language filter. Any caller that passed an id expecting a single comment now gets a page of all comments, so those callers need a look and may need a different method. SortingName goes into the built SQL, so I should check how SqlBuilder handles it and where callers take it from. It is probably a good idea to confirm that SqlBuilder calls CheckColumnList at all, and also what it does with a null where argument.

Tests should cover several things. Saving watermark settings should round-trip MarkType. CheckColumnList should accept "count(*)" and still reject "Count(*)", null and malformed lists. GetProComment should return no more than PageSize rows for a given PageIndex, ordered by the sort column. With ColumnList "count(*)", it should return a single count value.